Two bugs in the IxBlue INS device. A failed request is reported as Good with a null response instead of surfacing the error. After the device's ribbon UI is unloaded and loaded again, the dashboard button never reappears. Failures should propagate, and reloading should restore the button.

In the request path, the catch block clears currentRequest and currentResponse, then sets DecodeStatus.ValidityStatus to Good and returns the now-null currentResponse. A communication or decode failure therefore looks like a valid result with no data. I'll clear the state and rethrow with a bare throw, so the stack trace is kept and the existing finally block still runs. I should check what callers expect, since they probably assumed this method never throws. A test should assert that a failing request raises the exception rather than returning null with a Good status.

In the UI code, LoadUI only creates dashboardButton when it is null. The unload method removes the whole settingsGroup from the View tab but keeps the reference. On the next load, a new group is found or created, but the stale button is only relabelled and never added to it. Clearing dashboardButton when the group is removed fixes this, and I'll reword the LoadUI comment to match. A test should unload, reload, and check that the button is present.